The hero summary panels in this GUI tab do not compile against the current hero-info widget. The gained-experience value handed to the short hero info widget for both heroes has a type that no longer matches what the widget's Init accepts. The tab should build again and show the same experience as before.

For each of the two heroes, when info1 or info2 and its HeroInfo are present, the code instantiates _heroInfoShort into panel.Container. It then calls Init with HeroInfo, HeroExperienceBefore, GainedHeroExperience and a direction, Vector2.left or Vector2.right. GainedHeroExperience is probably an unsigned or otherwise non-long type. Init's parameter is long and there is no implicit conversion, so compilation fails.

I'll cast GainedHeroExperience to long at both call sites rather than change the widget's signature or the data model, which other callers probably depend on. Other files in the same build need matching call-site and signature tweaks. The edge case is a gained value above long.MaxValue, which would wrap to negative after the cast. That is unlikely for experience but worth a look. A test should check that both panels show the gained experience unchanged for normal values.